The VM builders create a manager's group of VM servers as a Datacenter group. Code that looks for that same group under the names MachineGroup, VM or ESXiHostGroup compares against separate numbers that nothing ever produces. Those checks never match, so resource-event preprocessing, the lookup of a virtual manager by VM server, and the console's Virtual tree miss these groups. MachineGroup, VM and ESXiHostGroup should mean the same group kind as Datacenter.

In this enum, probably PhysicalGroupType given how the node-type mapping switches on PhysicalGroupType.Datacenter, MachineGroup, VM and ESXiHostGroup each have their own value (320, 847 and 1450), each marked with EnumMemberAttribute. The builders only ever create Datacenter, so any comparison against these three names is dead. I could make the builders emit the other values instead, but that would break every consumer that already expects Datacenter. I could also translate at each call site, but that scatters the fix. Making the three names aliases of Datacenter fixes every comparison at once. I drop their EnumMemberAttribute because data-contract serialization would see duplicate values. The same approach fits the companion aliases: UsedVMServer and VMSManagementTarget become VMServer, and VMwareManager becomes VirtualCenter.

Edge cases still need a look. A switch that has case labels for both Datacenter and one of these aliases will no longer compile because the labels are now duplicates. ToString on a Datacenter value may return an alias name, which matters wherever names are displayed or parsed. Anything stored with the raw numbers 320, 847 or 1450 would turn into an undefined value. Tests should check that each alias equals Datacenter. They should check that a VM-builder group satisfies checks written against VM and ESXiHostGroup. They should also check that a Datacenter value still serializes under its own name.